The RTP proxy server properties window does nothing useful. Its server drop-down is empty. Opening an existing entry does not show which server it is or its network domains. OK saves nothing and closes nothing.

The window should offer the RTP proxy servers from the directory. When adding, it should leave out servers that already have an entry. When editing, it should show the entry's server, locked, and list its IPv4 and IPv6 network domains with their port ranges. OK should refuse a missing server or an empty domain list, store the domains on that server's profile, and refresh the list.

Today `LoadRtpProxyList` in this form has an empty try block, so `cbRtpProxyServer` never gets items. `IsValidate` always returns true. The OK handler's try block is empty, so nothing is written and the form stays open. The path-taking constructor only stores `m_sCurrentPath`. Its comment says why nothing more could happen there: the chained constructor, and whatever it calls such as `LoadRtpProxyList`, runs before the path is known. So any work that depends on the path has to live in the path constructor itself, after the chained constructor has filled the combo.

To fill the combo, I search the directory for devices whose `apatModelT` is `Common.AP_MODEL_RTP_PROXY` and whose object class is apocDevice, under `Common.PATH_DEVICES`. Each one becomes a `ListObject` keyed by DN and labelled with its cn. In add mode I skip any DN that already appears among the items of the parent frame's list view, so a server cannot get a second entry. In edit mode I keep every server, because the one being edited is necessarily already listed and must still be selectable. Both cases fit one condition: add the server when it is not listed, or when the content type is not `CT_ADD`. To reach the directory I need the server node, so I add a `ServerNode` property that forwards to `m_oFrame.ServerNode`.

In the path constructor I select the combo index whose key equals `sPath` and then disable the combo, since editing should not move the configuration to another server. The domains live on the device's profile, not on the device. I read the device's `Common.RTPPROXY_PROFILEREF` attribute, load that profile, and walk the values of `rpatNetDomainConf`. Each value is a token string that I parse with `CAttributeToken`. From it I build three columns: name, ip, and "min ~ max" port range. A missing name or ip becomes an empty string. The row goes to `lvIPv6` only when `ip.ver` is present and equals `Common.IP_IPv6`; otherwise it goes to `lvIPv4`, which also covers older values that carry no version. The port range is read without a presence check. The surrounding catch still swallows any failure, which probably leaves a partly filled form rather than a crash.

Saving reverses that format. For every row of both list views I split the third column on '~', trim both halves, and write one value per row as name, ip.ver, ip, min.port.range and max.port.range joined with '&'. The version is `Common.IP_IPv4` for the first list and `Common.IP_IPv6` for the second. The whole set goes to the profile through `setPropertyMultiValue`, so deleting a row in the dialog really removes it. Then I call `m_oFrame.LoadRtpProxyList()` and close the form. I use the selected combo key rather than `m_sCurrentPath` so that add and edit share one path.

Validation comes before saving. With no server selected, I focus the combo and warn "Select RTP proxy server!". When both lists are empty, I warn "Please enter to network domain!". Without that second check, the save would wipe the profile's domain configuration.

Tests should cover a round trip: a profile with one IPv4 value and one IPv6 value should load into the right lists and save back to equivalent token strings. A value with no ip.ver should land in IPv4. Add mode should hide servers that are already listed, and edit mode should show all of them with the right one selected and disabled. Both validation messages should block the save.